Our LINQ-to-SQL context declares a static field whose name clashes with an inherited member of the base data context. That produces a hiding warning and makes references to that name in the class ambiguous to readers. The field should get a distinct name, with behaviour unchanged.

ComercioDataContext loads the "Comercio.map" embedded resource once into a static MappingSource and passes it, with the ComercioConnectionString connection string, to the DataContext base constructor. The field is called Mapping. DataContext already exposes an instance property named Mapping, which returns the MetaModel built from that source. So the static field hides the inherited member. That probably triggers a member-hiding compiler warning. It also means any code inside this class that says Mapping gets the raw MappingSource, not the model. Code elsewhere that reads context.Mapping still resolves to the base property, and nothing outside this class can rely on the field, because it is private.

I could silence the warning with the new modifier, but that keeps two different things under one name. So I am renaming the field to ComercioMap and updating the single constructor reference. The resource loading and connection string stay as they are. A test should construct the context and confirm that its Mapping property yields a model built from the XML mapping.